When the first download of a web video fails, the cache entry still counts as checked, so every later request returns an empty path without asking the server again. A video that appears later should be fetched on the next call. A failed image fetch should leave the placeholder in place.

Today the video lookup returns early whenever `cachingVideoData.IsUpdateCheck` is true and hands back `GetVideoPath()`. If the first fetch failed, that path is empty, but the entry is still marked checked. So the caller gets "" forever for that URL. The fix I want is to short-circuit only when the entry is checked and also has a non-empty path. Otherwise the lookup falls through to the server again. I prefer this to clearing the check flag on failure: the fallback stays in one place, and I don't have to find every failure branch.

On the image side, `GetWebTextureAsync` can apparently return a non-null entry that is still unchecked after a failed fetch. The caller then goes on past the null check. I'll also return early when `IsUpdateCheck` is false, so the sprite set earlier stays.

A test should cover two cases. First, a missing image triggers no immediate repeat requests and keeps `ClearSprite`. Second, a video that is missing yields "" at first, and once the file exists, the next call returns its path.